Pressing Down on the resolution scale can push it below the 0.05 minimum. For example, 0.08 becomes 0.03. Any Down step that would drop the scale under 0.05 should land on 0.05, so the scale can never go below its floor.

The code parses TBResolutionScale with the invariant culture before choosing the Down branch. It clamps to 0.05m only when the current value is already at or below 0.05m, and otherwise subtracts 0.05m. That floor guards the starting value, not the result, so a typed value such as 0.08 passes the check and becomes 0.03. I'll move the test onto the result: if tempnum minus 0.05m is under 0.05m, set 0.05m, and otherwise subtract. This still covers values at or below 0.05, because their result is also under the floor. Subtracting first and then clamping would work too, but keeping the existing if/else shape is the smallest change.

Another view model has the same Down logic with num and (decimal)0.05, so it needs the same fix and its comment updated. The comment here should mention 0.08. Tests should check that Down gives 0.05 from 0.08 and from 0.03, and from 0.10 exactly, and that 1.0 steps to 0.95.